The test fixture creates the plug-in folder and an empty plug-in list beside the test host, but never removes them. Each test run leaves these files behind in the application's plug-in location. This can affect later runs and anything else that reads that folder. Tests should leave that location as they found it: whatever the fixture creates should be gone after the run, and anything that already existed should stay untouched.

Right now the CoreFixture constructor always calls Directory.CreateDirectory on GlobalConfig.AppPlugInPath. If the list file named by ResourceHelper.GetString("PlugInLoadList") is missing, it writes "<plugins/>" into it. Dispose only deletes the temporary Folder. The plug-in folder and list are left in place. I can't just delete them in Dispose, because a real plug-in folder or list may have existed before the tests ran. So I have to record what the fixture itself creates. I check Directory.Exists before creating the folder and keep its full path. I keep the list path only when File.Exists was false and I wrote the file.

In Dispose, the cleanup runs after Application.FinalizePlugIns, so plug-ins should have released their files by then. The order is the temp folder, then the list, then the folder, and it deletes only what was recorded. I keep the existing IOException catch around all three deletes. A file that is still locked shouldn't fail the run. The catch does mean a failure on the temp folder skips the other two deletes, which I accept. For testing, I'd run the fixture twice in a row and confirm the plug-in folder is back to its prior state. I'd also check that a pre-existing list survives.